The 2.82 s Ignition awakening length is written out as a bare number in several places: the ignition end time, the hidden-invincibility buff, the locally mirrored end time, the HUD awakening bar, and the awakening camera timing. If someone retunes the scene in one place and misses another, invincibility, the HUD bar and the rank timer drift out of sync. All of them should follow one source.

Right now, when a damage-triggered Ignition fires, `endsAt` is set to `Time.fixedTime + Duration(rank) + 2.82f`, and `HiddenInvincibility` is added for 2.82 s. The client-side `localEndsAt` in the rank-sync path repeats the same literal. The HUD divides by 2.82f for the awakening fill, and the awakening camera hard-codes 2.7849998f, which is 2.82 − 0.035. All five describe the same scene, so they should come from one value. The awakening skill state is the natural owner, so I'll refer to `IgnitionAwakening.SceneDuration` everywhere. I also prefer keeping the camera push as `SceneDuration - 0.035f` over giving it its own literal. The HUD file needs the SkillStates using to reach that value.

Behaviour shouldn't change. Rank 1 still ends 12 + 2.82 s after ignition, and the comments stay accurate as long as the value stays 2.82. The server and local end times must use the same expression so the timer doesn't drift between authority and client. A test should check that `endsAt` minus the ignition time equals `Duration(rank)` plus the invincibility buff length, and that the HUD reads half-full at half the scene duration.